When the consultation screen is closed and reopened for a different patient, it keeps showing leftovers from the previous one. The history (antecedents) field is not refreshed to the new patient's, and the count of this year's consultations still shows the first patient's figure. Reopening the screen should show only the current patient's history and counts, so that a doctor is not misled by another patient's data.

`load_function_patient` in Form3 refreshes the label with Form2's name, the date and the physio data, then resets the consultation lists. It never reloads the history, so `textante(0)` keeps whatever the previous patient had. The clearing block that resets `SSLabel_nbrC` to "0/0" and empties the combos also leaves `Labelnbs` alone, so the "this year" count carries over. I am not re-creating the form on reopen, because the existing test relies on the same instance `f` being hidden by Fermer and shown again by `gereform1`. So I call `loadpa()` in `load_function_patient` after the date is set, just before `loadphysio`, and blank `Labelnbs` alongside the other resets. Consultations found for the new patient can then fill it again. I still need to check that `loadpa` reads from Form2 the way the rest of the load does and has no side effects when called twice for the same patient.

The test extends `Consultation_vierge_enregistree_et_rouverte`. After the first reopen, it closes again and pumps `Application.DoEvents()` so the hide takes effect. It then switches to DURAND with antecedent "Diabete", reopens, and asserts the label, `textante(0)` and an empty `Labelnbs`. I also add `DoEvents` after the first Fermer, and the finally block resets Form2's antecedent so later tests do not inherit it.